A neighbour-quest test builds its own copy of the "neighbor.quests.box.prefab" box prefab inline. The quest-prize tests already build the same kind of box prefab. The two copies can drift apart, so the neighbour test should use the shared box prefab setup.

Right now the neighbour quest test creates "neighbor.quests.box.prefab" through Host.CreatePrefab with its own lambda. That lambda fills a NeighborQuestItem and gives it a RemindDescriptor. It adds two ConditionState components and a NeighborBoxActionController with empty workingPlaces on the put-fruit state. It also adds a SliderCapacityController and a star MovementController parented to the prefab. QuestPrizesTests already has a BoxPrefab(name) helper, documented as the neighbour and lift box setup, but it is private. So the neighbour test duplicated the wiring.

Instead of copying the lambda again or moving it into some new shared fixture, I'll make BoxPrefab internal and call QuestPrizesTests.BoxPrefab with the same prefab name. The tests share an assembly, so internal is enough. I still need to confirm that the helper's body wires everything the inline version did. In particular it must attach the action controller to putFruitState with empty workingPlaces and parent the star to the prefab, because the NeighborQuestRenderer setup that follows probably depends on these. The existing test, with its Apple order of 2 and a money prize of 22, should still pass unchanged.